Several UI scripts use local variable names that hide or contradict what they hold. In the health bar, `filled` actually counts lost health units, which forces an explanatory comment, and `item` names a slot image. Other scripts have similarly vague names. Rename these locals so the code reads correctly. Behaviour must not change.

In the health bar update, the local `filled` is set to the rounded difference between `damageHandler.MaxHealth` and `m_CurrentHealth`. So it counts lost units, yet the loop compares `i >= filled` under a "Filled" comment. That reads backwards, and the comment has to warn the reader that the count is of lost units, not remaining ones. Calling it `lostUnits` makes the comparison read correctly, and the warning sentence can go. I keep the worked example (max 4, health 3) because it still helps. The per-slot `Image` local, `item`, becomes `unit` to match `HealthUnits`.

This is a rename only. The rounding, the check that colours the last slot (`i == damageHandler.MaxHealth - 1`) as Bad, and the Empty branch all stay exactly as they are. I apply the same cleanup to the other poorly named locals: `cost` to `costButton`, the unclear lambda parameter `arf` to `image`, and the AudioSource local `button` to `buttonSound`. No test needs to change. It is enough to check that the slot colours for a given health value are the same as before.